The dialog service no longer lines up with the alert and modal-result enums it relies on: the member names it uses appear to have been renamed, probably alongside similar renames elsewhere in the app. Dialogs need to build and map results exactly as before. The confirm button and an accepted modal should give Ok, cancel should give Cancel, a failed modal should give Error, and everything else should still fall back to Cancel.

Right now the service builds an AlertEventArgs with AlertEventType.Standard. Its first button is AlertButtonType.Ok carrying positiveText. When there is no negative text but there is a neutral one, it adds a second button of AlertButtonType.Standard. After Notifier.AlertAsync returns, it maps the pressed button type back to a DialogProviderResult, with Ok giving Ok and Cancel giving Cancel. Modal view-model results go through ModalResultStatus, where Ok, Cancel and Error map to the matching DialogProviderResult values and anything else maps to Cancel. Those enum members now seem to go by other names: Other for the alert type, Confirm and Default for the buttons, and Positive, Negative and Neutral for the modal statuses. I am treating this as a rename that keeps behaviour the same. I am not trying to reinterpret what the dialogs mean.

The work is a straight substitution in each place the old names appear. I leave AlertButtonType.Cancel and both default branches as they are. I still need to check that Other really takes the role Standard had for alerts. I also need to confirm that Neutral is the status a modal reports when it fails, since it is mapped to Error here. Other services appear to have the same kind of rename, so I should look for any remaining uses of the old names. Tests should cover these cases. The confirm button maps to Ok and the cancel button to Cancel. Positive, Negative and Neutral map to Ok, Cancel and Error. The neutral button is added with the Default type only when there is no negative text.